Several UI test classes each carry their own private copies of the same small helpers: reading a label's text, checking whether an object is active, clicking, and reading the tip. These copies differ slightly in name and behaviour. The tests should share one common set instead, so they read and behave the same way.

In AncientSealTests there is a private static Tip property. It goes through GameObject.Find with the full path "UI Root/TipUIRoot/Tip" and reads the UILabel text. Other test classes carry their own variants. SXCompoundTests has a Tip that goes through UIDriver with "TipUIRoot/Tip". Other classes have Active or Label, and Click is written two ways: one simply asserts a null click result, the other also wraps the click in StartTests.WithLog. So the same question is answered in several ways. I'll put these helpers once as statics on GameSession, the fixture every one of these classes already uses, under the names Text, Shown, Click and Tip. Each file then imports them with "using static GameSession" and drops its local copies.

I chose a static import over a base class because these classes already take GameSession through IClassFixture, and a static import keeps the call sites as short as they are now. The shared Tip will probably resolve through UIDriver rather than GameObject.Find. I need to check that it still finds the same label that AncientSealTests relied on. I also need to make sure no local member still shadows or clashes with the imported names. The existing tests that read the tip should keep passing, and they serve as the check.